The FixedUpdate in ProjectorLogic copies `this` into a local variable and calls its own methods through that alias. This makes the code harder to read for no gain. The loop should call its own coroutine and helper directly, and its behaviour should not change.

Right now FixedUpdate assigns `projectorLogic = this` and then uses that local to reach checkDeadBodies() for StartCoroutine_Auto and to call addRandomBody(). The alias always points at the same instance, so it adds nothing. It only makes a reader wonder whether some other object is involved. The same pattern appears in SplashScreen and Story, where a local alias is used to call GoToMenu(). The clean-up is simply to drop the local and call the members directly. I'm not switching to `this.`-qualified calls, although the surrounding code uses `this.` for its fields and for StartCoroutine_Auto.

Behaviour must stay the same. The counter is still decremented before the test and reset to 100. The coroutine still starts on each check. The offline branch still adds a random body when Random.Range(0, 3) returns 0. A test should confirm that these timings and calls happen exactly as they did before.